When Reksio takes the cheese in the first cellar (PiwnicaKretesa1, Episode 1), its cutscene marks the item as taken, but the item never appears in the inventory bar, so the player cannot see or use it. An item a cutscene updates should show up in the bar even if it had no button before. A cutscene should also be able to say how that bar update is presented.

Right now the UpdateItemUI cutscene command calls manager.UpdateItemUI with only the item, and GameUI.UpdateItem queues its visibility and update operations only when FindButton already returns a button. A freshly taken item has no button yet, so the update does nothing and the bar stays empty. The fix belongs in UpdateItem: when no button is found, create one with CreateButton and then queue the same make-sure-visible and update operations. I prefer this to adding a separate "add item" command, because the cutscenes already say "update" for this moment and the manager has already put the item among the carried ones. In the command I accept an optional second argument of type UIOperationOptions and fall back to FullGUI when it is absent, so existing cutscenes with a single argument keep working. The doc comment listing argument shapes needs to show this.

A test should run the cellar tutorial, click Ser1, let frames pass, and check that SerPiwnica1 is ItemTaken and that the inventory lists it. To share the tutorial steps, I move SkipCutscene and the walk/notebook sequence out of WalkTests into Play.